The FTP upload job handler has two problems. If it is disposed while a timer tick is still uploading, the tick ends in an ObjectDisposedException when it tries to rearm its timer. This can surface as an unhandled exception on a thread-pool thread. Also, a job that has been submitted but not yet picked up is not reported as in progress. So the same local subdirectory can be queued twice. Jobs can also be submitted from several threads at once. Shutdown should be quiet, duplicate submissions should be detectable, and the queues must stay consistent under concurrency.

Both timer callbacks follow the same pattern. They pause their timer, drain their queue through HandleJob, and then call Change on _processingFailedJobsTimer or _processingNewJobsTimer to rearm it. Uploads can take a while. If the handler is disposed during that time, the timer is already gone and Change throws ObjectDisposedException from a timer callback. I will catch that specific exception around each rearm and do nothing, because there is nothing left to rearm. I could check a disposed flag first, but that still races with Dispose between the check and the call, so catching is simpler and always correct.

StartJob and the failed-upload path in UploadFiles both enqueue with no synchronisation, while the timer callbacks dequeue on other threads. These look like plain queues, so that is unsafe. The in-progress check holds a lock on _jobsInProgrss, but it only looks at _jobsInProgrss. A job sitting in _newJobsQueue is invisible to it, so a caller can see "not in progress" and submit the same LocalSubDirectory again. I will take the existing _jobsInProgrss lock for both enqueues. I will also widen the check to scan _newJobsQueue under that same lock, so reading and writing the new queue use one monitor. Switching to ConcurrentQueue would fix the enqueues, but it would not give me a consistent combined view with the in-progress list, so I prefer one lock. I still need to confirm that the dequeue side in the timer callbacks also holds _jobsInProgrss. If it does not, the lock here only protects half of the access. The failed queue is not added to the check, because a failed job, per the existing comment, stays in the in-progress list.

Tests should cover three things. First, disposing during a slow HandleJob must not let an exception escape the callback. Second, a job that has been started but not yet dequeued must be reported as in progress for its subdirectory. Third, many parallel StartJob calls must leave every job queued exactly once.